When a mark-paid check fails without an error message, the view model stays stuck. The MarkPaidShowing flag stays set and inquiry polling never resumes. Any failed check should clear the flag and resume polling. The delayed retry after an error also should not poll once the view model has been disposed.

In the failure branch of the mark-paid result handling, MarkPaidShowing is cleared and CheckInquiry is called only inside the check for a non-empty errorMessage. A failure with an empty or null message therefore leaves MarkPaidShowing true and never restarts polling, so the screen silently stops updating. The fix is to clear the flag and call CheckInquiry on every failure, and keep only the ToastPresenter.Show call conditional on there being a message. I prefer this to inventing a fallback message, because the real bug is that state recovery depends on the message at all.

Separately, the error path schedules CheckInquiry through RunOnUIThread with a 2000 delay. If the view model is disposed in that window, polling restarts on a dead object. I'll guard the callback with IsDisposed. Tests should cover three cases: a failure with no message clears MarkPaidShowing and calls CheckInquiry without a toast, a failure with a message does both and shows the toast, and a delayed retry after disposal does nothing.